On the email actions page, changing a select in a report row (for example the date format) fails. The edit also posts the row's other cells as their shown text, such as "Excel CSV", and the save breaks on that text. The chosen setting should be saved, and the text cells should change nothing.

Right now EditReport reads each setting straight from the form. It calls int.Parse on ExportType and on the DateFormat index, and it treats any AlertType other than "true" as false. When a select changes, the grid posts that select's option value, but it also posts the row's other cells as display text. So int.Parse("Excel CSV") throws and the whole edit is lost. A stray text AlertType could also be stored as false. Wrapping the parse in a try would hide the failure but still lets bad text through. Instead I will first collect the posted fields, then accept a value only when it fits its column. AlertType and Overwrite take only their boolean forms. ExportType must be an integer from 1 to 3. DateFormat must be a key in AcceptedDateFormats. Anything else is skipped.

An edited cell may instead arrive as a plain "value" field. I will let that fill in AlertType or ExportType when those names are not posted, and the same checks still apply to it. The test should post a row edit with DateFormat "5", AlertType "false" and ExportType "Excel CSV". It should then pin the stored pair to dd/MM/yyyy and 1, so the valid choice lands and the text cell changes nothing. It should also check that the admin page still renders, including "Export now".